The Module1 partial class in this file does not build together with the rest of the RegentWPF project. Its other parts and the native struct definitions sit in the RegentWPF namespace, but this file declares no namespace, so the pieces never merge. The main window setup and the menu, VS button and suggestion code also call helpers that do not exist yet: vector cleanup, bit-vector and block iterators, window-handle attach and release, and menu item lookup. The VS button toggle still calls old show/hide names. The goal is for the application to compile and start its main window.

This file holds part of Module1, but it declares no namespace. The other partial files and the new file of struct definitions (MainWindow, VSButton, RegInfo, the small two-letter structs and the rest) all live in RegentWPF. So the compiler sees two different Module1 classes, and calls from one part to another fail. The simplest fix is a file-scoped `namespace RegentWPF;` placed right after the using directives. A block namespace would also work, but it would mean re-indenting the whole file for no gain. The file-scoped form needs C# 10 or later, so I still need to check the project's language version.

The toggle method that switches the VSButton at offset 36 calls `cgy` and `cgz`. The button helpers now go by readable names, and the main window already calls `vs_button_init`. I point those two calls at `vs_button_show` and `vs_button_hide`. The condition on `ctk(*(int*)self)` stays as it is. The iterator checks are being renamed the same way elsewhere, from `bjj`/`bjf` to `IteratorBaseAuxHasContainer`/`IteratorBaseAuxSameContainer`. So any new code here uses the new names.

The larger part of the work is supplying the helpers the window code needs. For the bit vector iterator, `bbv` reads the word base from the container at offset 24. `bbn` turns the iterator into a bit position: the word distance from the base, shifted right by 2 (bytes to 32-bit words), times 32, plus the bit offset at +8. Dereferencing through `bba` requires three things: a container, a non-null word pointer, and a position strictly below the size stored at container offset 8. `bbp` advances by `_Off`. It rejects a negative result or one above the size, but it allows the position equal to the size, so the end iterator stays valid. It then sets the word pointer from `position >> 5` and the bit from `position & 31`. `bat` masks the word with `1u << bit`.

Several vector types (hv, hw, jw, jx, kd, ke, kg, ki, kj) need destructors. Rather than write nine copies, each one forwards to a single `TidyVector`, which works on `_Container_base_aux`. I think they share one layout: an aux pointer at 0 and first/last/end at 12, 16 and 20. I should confirm that each struct really has that layout. `TidyVector` deletes the buffer and zeroes the three pointers, then deletes the aux object and clears it. `InitVector` is its partner. It allocates the aux, then a buffer of `_Count * _Size` bytes, and sets last and end both to the end of that buffer, so a new vector starts full, not empty. The block iterator constructors, comparisons and dereferences for iy/ja/jg/iz/jh likewise pass through to the shared rn helpers.

There are also lifetime helpers. `biu` drops the use count at +4, and when it reaches zero it disposes the stream. It then drops the weak count at +8, and on zero it destroys and deletes the block. The order matters: disposal must come before the weak release. `cpq` frees the exception message only when the flag byte at +8 is set. `awz` frees the GCHandle only if the slot is non-zero, then clears it, so a second call does nothing. `AttachWindow` stores a new GCHandle for the WPF Window at MainWindow+368, and `bpm` gets back a MenuItem by casting the handle's Target. A handle that holds some other object would throw there, so callers must pair them correctly.

Tests should pin down the bit arithmetic at the word boundary (bit 31 to bit 32) and the rule that advancing to exactly the size is allowed while advancing past it is not. They should check that the refcount release disposes once and deletes only when both counts reach zero. They should check that an attached window round-trips through the getter and that releasing it twice is harmless. Finally, the project should build with all the Module1 parts merged and open the "Regent" window.